When a migration starts into an empty DMS, a later run such as a repair or delta run resets the DMS starting count. The wizards' summary then under-counts the documents taken over, for example after repairing a document whose archive file was missing. The starting count should stay fixed from the migration's first run.

Today Statistics.Start treats a StartDocumentCountDms of 0 as "not yet set" and copies CurrentDocumentCountDms into it. A DMS that really holds no documents at the first run therefore keeps 0. The next run, a repair or a delta, overwrites it with a count that already includes everything the first run migrated. Progress is then measured against the wrong baseline. Zero is a valid count, so it cannot mark "unset".

The work item already has a reliable first-run marker: StartTimeMigration equal to DateTime.MinValue. I set the start count in StartExecution inside that same branch and drop the zero check from Statistics.Start. Start then only starts the current run. I still need to confirm that CurrentDocumentCountDms is up to date before StartExecution reaches that branch. I also update the statistics header comment to say the start count comes from the first run. A suite test should do a full run with one archive file missing, restore the file, repair that document, and check that the summary reads "2 of 2, 1 changed".